The table code in App.Tabular carries dead and redundant statements: a throwaway array allocation when a row is appended, a lookup whose result is ignored, a needless ternary, and a redundant string conversion. I want them cleaned up without changing behaviour, so the code is easier to read and review.

When a line is appended, the code builds a `grown` array and sets `grown[rowCount] = line`. It then sets `rows` to null, allocates a new `TextLines[rowCount + 1]`, and immediately overwrites `rows` with `grown`. That middle allocation is never used, so it only wastes memory. After the row index is adjusted, `rows[row].Get(column)` is called and its result is thrown away. The only effect it could have is throwing for a bad column, and that would happen outside the try. I need to confirm that `Get` has no side effects worth keeping, and whether the try block already deals with an invalid column. `keyColumn >= column ? true : false` is simply the comparison itself.

The clipboard call passes `text.ToString()`. Passing `text` straight through compiles only if `text` is already a string, so this should be checked. The empty-table guard `text.Length > 0` stays the same. Because nothing here should change behaviour, the existing tests should pin it down. The useful ones are that appending keeps earlier rows and adds the new line last, that removing a column at or before the key marks the key index dirty, and that an out-of-range column in the affected method still behaves as it does today.